The typed Equals overloads on the SalGuidIdentity family (the base type plus Assignment, Qualification, Team, Equipment, Responder and Org) throw a NullReferenceException when passed null, and the existing comment even records "other must not be null." That departs from the usual IEquatable<T> contract, under which comparing to null returns false. Any caller doing a null-tolerant comparison, or any collection or equality helper that hands in null, crashes instead of getting false. I want each of these Equals methods to return false for a null argument and otherwise keep comparing identity strings only.

Right now every typed Equals in this file does nothing but call CompareTo( other.Identity ) == 0. A null other is dereferenced before any comparison happens and throws. The base SalGuidIdentity comment states this as a precondition, and the other overloads have the same behaviour without saying so. The parallel SalIdentity* classes in neighbouring files have the same problem, so the fix belongs across the whole proxy family and not only in this one file.

The smallest correct fix is to guard with other != null && before the CompareTo call. A null other short-circuits to false, and the identity-only semantics stay exactly as they are: Org, AssignmentID, Names, ResponderID and the like still play no part. I could route null handling through CompareTo, or through a shared helper on the base class. But CompareTo takes a string, and changing how it treats a null string could shift ordering behaviour elsewhere. A per-overload guard is local and easy to check. I'm using != rather than ReferenceEquals. If any of these types overload operator !=, I need to confirm that the operator doesn't itself call Equals, or the guard would recurse. I also need to update the base-class comment so it no longer says other must not be null.

Edge cases: an other whose Identity is null or empty is not addressed here. It still goes to CompareTo, so whatever CompareTo does with a null string stays as it is; the Identity setters probably prevent that case anyway. The object-typed Equals overrides and GetHashCode probably need a look to make sure they agree. Tests should check that each overload returns false for null without throwing, that two instances with the same identity string but different Org or other fields still compare equal, and that different identity strings compare unequal.